On the map, the endless-mode tutorial hand at step 41 points to the burger restaurant's endless button. Opening that popup today leaves the hand showing, and the map stays in tutorial mode behind the popup. Opening the popup from that step should hide the hand and pause the map's tutorial until the popup closes. If endless mode is still not bought, the hand should come back.

Right now ShowPopupGoalEndless only sets SupportEndless.indexRestaurant and the popup's own index, then activates the popup. Nothing there reacts to TutorialMap being at step 41, so the step-41 hand stays active over the popup and TutorialMap.isTutorialMap stays true while the player reads the goal. When TutorialMap.isTutorialMap is true and currentStep is 41, I'll clear isTutorialMap, deactivate Tutorial[41] and set SupportEndless.isTutorial. That flag lets the popup's close path know it came from the tutorial and should run the map's check again. Other entries into the popup stay as they are because they don't meet the condition.

The hand returning on close is probably handled by PopupGoalEndless.ClosePopup together with LoadData.CheckTutorial, and I still need to check that ClosePopup clears SupportEndless.isTutorial. A test should cover this sequence. CheckTutorial shows step 41, and opening the popup hides it and sets the flag. Closing without buying brings the hand back. Opening again, pressing play with enough coins and closing leaves the hand hidden and the flag false.